The shared model classes need to build for .NET Framework 4.8, and today they do not. Their computed address, e-mail and phone properties rely on static helpers declared on the IAxSubject and IAxPostalAddress interfaces, and net48 does not support static interface members. These properties should keep returning the same values from the registered address, e-mail and phone, without serialization changing.

In this class, AddressCity, AddressCountryCode, AddressPostalCode, AddressStreet, AddressStreetNumber, EmailAddress and PhoneNumber are expression-bodied properties. Each calls a static method on IAxSubject, for example IAxSubject.GetAddressCity(this). The same pattern appears in the other subject classes, in AxSubject, and in the postal address class through IAxPostalAddress.GetStreetNumber. net48 cannot compile static interface members. Default interface implementations also need runtime support, so moving the logic into the interface another way does not help. Copying the null-propagating lookups into every class would scatter the same code. I will move them into a static helper class next to IAxSubject, plus a matching one for postal addresses, and point every caller at those. I am keeping the helper names as they are, including the misspelled GetAddressContryCode, so the call sites only change their receiver.

The lookups have to stay null-tolerant at every level: a null subject, a missing RegisteredAddress, a missing Country, Email or Phone should each give null, not throw. The properties carry no DataMember, so they stay out of serialization. The using for Torravio.Engine.Framework.Collections appears to be unused in these model files and probably should not be referenced from the shared model, so I am dropping it, but that still needs a look. A test should check each property against the registered address, e-mail and phone fields, and check the null cases.